The fighter sweetness check breaks when its fighter value resolves to nothing, for example an empty slot. When a bound is set, it should just report failure in that case. Conditions get evaluated against empty slots, so they must not blow up.

Right now DoCheck reads targetFighter from fighter.GetValue(context) and compares targetFighter.Sweetness against minimum and maximum without checking for null first. The comment even says so. If the value resolves to null, as with an empty slot, any bound that isn't Sweetness.Any dereferences null. When both bounds are Any, the Sweetness reads are short-circuited, so that path already passes. The meaning I want is that no fighter fails any set bound. Any/Any should keep passing as it does now, because the condition expresses no requirement in that case.

I'll put the null check inside each bound's condition, after the Any test. This is better than an early return at the top: an early false would also fail Any/Any, and an early true would let empty slots satisfy real bounds. The inclusive comparisons stay as they are. The test should set minimum Bittersweet and maximum Any, then assert that a real fighter with enough sweetness passes and that null fails.